The platform classes that stop and start the DHCP service (dnsmasq) on the hypervisor always send the command to one fixed IP address written into the code. A bench whose hypervisor lives at another address cannot use these connect and disconnect paths without editing the source and rebuilding. The hypervisor address should come from the platform configuration, next to the other instrument IP addresses the platform file already gives, and be used every time the hypervisor is contacted. Then each test station can point at its own hypervisor by changing only its configuration.

Right now ConnectToTCU and Connect in this platform class send "/etc/init.d/dnsmasq stop" to the hypervisor. DisconnectFromTCU and Disconnect send "start". Connect stops the service before any instrument connects and Disconnect restarts it, so these calls come in pairs. Each one passes the same literal IP address as the first argument to SendSshToHypervisor. The user and password are literals as well, but the address is what differs from bench to bench. Another platform class has the same hardcoded address in its TCU-only connect and in Connect. The address never reaches the code from configuration.

I want to add a public HypervisorIPAddress field on the shared base class, where SendSshToHypervisor is defined. It should be a plain field, like TCUIPAddress and WTSIPAddress, which the config loaders already set. Every call site then passes that field instead of the literal. The loaders need to fill it in. For the Q-series platform the value lives under "WTS Configuration.Hypervisor IP Address". For the B-series object it lives under "E2010S Broadband Wireless Test Set.Hypervisor IP Address". A per-method parameter or a constant would be the wrong fix, since the value belongs to the platform's configuration and the other addresses already follow this pattern. Other platforms or loaders that call SendSshToHypervisor probably still need a look.

The main edge case is a platform file without the new entry. The field would then hold whatever returnDataOfXPath returns for a missing path, probably null or empty, and the SSH call would go to no host. I still need to check how SendSshToHypervisor handles that. Its body starts with a try, so it may only log a failure. I am not adding a fallback to the old address, because that would hide a misconfigured file. A test should load a platform file with a known hypervisor address and check three things. Connect must send the stop command to that address. Disconnect must send the start command to the same address. Both TCU paths must do likewise.